The recursive helper that collects every data source under a DatasourceGroup has a misspelled local, dataSurceList. It is a small wart, but it makes the code harder to read and search. The list should get its correct spelling, and nothing else about the behaviour should change.

GetAllDataSources walks a DatasourceGroup by index. When an entry is itself a DatasourceGroup, it recurses and adds everything that comes back. When an entry is a DataSource, it adds the result of GetDataSource for that entry. At the end it returns the accumulated list. The only problem is the local's name, dataSurceList, which is a typo for dataSourceList. It is part of a wider cleanup of unclear local names in the server code, such as isProxy, nuion and ufl in other files.

The fix is a pure rename. The variable is method-local and appears only in its declaration, the two Add/AddRange calls and the return, so nothing outside the method depends on it. A more thorough rewrite is tempting, for example pattern matching instead of is plus as, or yield return in place of the list. I'll resist that so behaviour, ordering and recursion stay identical and the review stays trivial. No new test is needed beyond making sure the project still compiles and existing tests pass.